The formula editor tests build their own private grid-like participant, which registers its columns directly under the grid's root node. That duplicates the grid participant already shared by the design-host test helpers, and it gives a reference tree that differs from the one the other tests and a real grid produce, where columns sit one level deeper. The tests should use the shared grid participant, with the same grid ID and column keys, so the operand tree is checked against the real layout. All current assertions should keep their meaning.

Right now the test class holds two nested helpers. Grid is a System.Web.UI.Control that implements IUltraCalcParticipant. It has the ID "Grid1", builds its reference under the page manager's reference, and owns three Column objects keyed "Price", "Quantity" and "Total". Its CalcManager setter stores the manager and adds one ReferenceNode of type ReferenceRoot to page.ParticipantReferences, with the column references as GridColumn children directly beneath it. Column is a small IFormulaProvider with a settable Formula and a reference under the grid. Every test builds this Grid and reads grid.Columns[index].

The problem is that this copy is private to this file and shapes the tree its own way. The DesignHost namespace already has a shared grid participant, CalcGrid, with CalcColumn columns, and other tests probably use it. Keeping a near-duplicate here means two models of "a grid on a page" that can drift apart. This one also puts columns straight under the root node, which is flatter than the tree the shared helper gives. So I'll delete both nested classes, import DesignHost, and construct CalcGrid(manager, "Grid1", "Price", "Quantity", "Total") wherever Grid(manager) was used. The object initializer for CalcManager stays where the tests set it. I could instead keep the local helper and flatten the shared one, or adapt the local one to match. Neither makes sense when the goal is one shared fixture whose layout follows the real grid. I still need to confirm that CalcGrid has that constructor, that Columns can be indexed, and that CalcColumn exposes a settable Formula and works as the editor's instance and formulaProvider.

Switching changes the tree the formula builder shows. Under the "Grid1" root the columns are no longer direct children. There is one node in between, probably a band level, and the columns hang below it. The two places that walk the tree by index need an extra Nodes[0] step. One is the builder test that picks the Quantity operand. The other is the PopulateOperandsTree test that collects the column nodes. The top-level order of Discount, Grid1 and NamedReferences should stay the same. I should still check that CalcGrid registers exactly one intermediate node, so that Nodes[0] is the right hop and not just a lucky index.

Some cases depend on how the shared helper binds. In the first test the grid is deliberately left without a manager, so the editor has to find the manager among the services' components and bind the participant. That only works if CalcGrid, like the old Grid, registers its reference nodes when CalcManager is assigned, rather than at construction. The negative test also matters here. With only the grid among the components, the editor must still report "No calc manager was found", so CalcGrid must not bind itself to the manager passed to its constructor.

The tests should keep pinning the same behaviour, now against the deeper tree. On OK, the built formula includes the sibling column inserted by its relative name, and on Cancel the formula read before is kept. The Price and Quantity nodes, the first two under the intermediate node, are ReferenceTreeNodes with relative names "Price" and "Quantity". The formula's own column, the third, is not a ReferenceTreeNode, so it shows grayed and cannot be picked. The expand-state test and the function-builder helper BuildCall only need the type swap, since they use the columns through the formulaProvider and instance slots.

Nothing else in the file should need to change. The Services class, the Manager() factory and the Field reflection helper keep working as they are. I'll also check whether the System.Linq usage that fed the old helper's Select is still needed elsewhere in the file, and leave the using in place if it is.